The shared dialog API has changed. The avatar-loading command and the Facebook invite callbacks no longer match how loading dialogs are toggled and how general dialogs set close-on-outside-tap. This probably breaks the build. Call sites need to match the current API so loading indicators and error popups keep working.

Right now the command builds its loading toggle as a ToggleDialogData with a named blockInput: true argument, both when it starts fetching avatar data and in Release. Its error popup calls IGeneralDialogService.Show with allowClickOutside: true. The invite callbacks elsewhere construct ToggleDialogData with a single argument. The constructor and Show signatures have probably moved on: the named parameters no longer resolve, and a second constructor argument is expected. I update every call site to the current form. Each ToggleDialogData gets an explicit second argument of false, the same as in appRequestCallback and AppInviteCallback. The error popup passes isCloseOnOutSideTap: true, so it should still close on an outside tap.

Before settling on false, I still need to check what that second parameter means now. The old code asked for input blocking while loading, and I don't want the overlay to start letting taps through by accident. The show and hide calls in the command have to use the same value so Release matches the show. A test should check that one loading show/hide pair is dispatched around the avatar request, and that the error dialog can still be dismissed by tapping outside it.